In the HUD button handler, the right-click case creates a new lore entry in a local variable named `lore1`. The name says nothing about what the variable holds, and that makes the code harder to read. The variable should get a clear name. Behaviour must stay exactly the same.

On right-click, the InputType.Right case creates a fresh Lore in the construct's lore package through NewPackage. It reads the build marker's local position and copies x, y and z into the entry's X, Y and Z `Us` fields. It then opens a SingleLoreUi bounded by the min and max of AllBasicsRestricted. The local holding that entry is called `lore1`, a placeholder-style name. The numeric suffix suggests there is a second lore somewhere, which is misleading. I want to rename it to `newLore`, which matches the comment saying a new entry is added before its editor opens.

This is a pure rename inside one case block, so I only change the declaration and its four uses. I do it by hand rather than pulling the setup into a helper, because the block is short and a helper adds no clarity. The variable's scope is this switch block and nothing outside this case uses it, so no other code needs to change. A test would only need to confirm the same behaviour: right-click still creates the entry at the marker position and opens the editor.